The AccountSets data-access class is hard to read and partly broken. The by-ID lookup takes a parameter called p1. The array-based query overload uses names (sField, sCondition, nValue) that do not say what each array holds. The overload that takes a field list, a table/field name and a condition calls a stored procedure, passing a string array as a parameter, which probably cannot work. That overload should return the same results as the array-based text query, and the parameter names should say what they are.

Right now GetAccountSetsInfo has three overloads. The array one passes sField, sCondition and nValue straight to DbHelper.BuildSelect for the AccountSets table. The int one takes p1 and binds it as nAccountSetID through BuildSelectBy. The third takes string[] sFields, string sTable and string sCondsition. It packs them into SqlParameters and calls sp_AccountSets_GetAccountSetsInfo. Binding a string array as a single SQL parameter is unlikely to work. It also duplicates, through a stored procedure, what BuildSelect already does as plain text.

I'll rename the array parameters to sFields, sFieldNames and sConditions. That matches how they line up with BuildSelect's inputs, and it matches the renames I'm making in the RealtyProjects, BuildingRegions and Process classes. p1 becomes nAccountSetID, and the bound parameter name stays nAccountSetID. For the third overload I'll wrap sTable and sCondsition in one-element arrays and call BuildSelect on AccountSets, then run it as CommandType.Text with no parameters. That keeps one code path rather than also maintaining a stored procedure. Despite its name, sTable is really treated as the condition field name. I'm leaving the parameter names and signature of this overload alone so callers keep compiling.

Callers using positional arguments are unaffected. Any caller using named arguments, probably few, needs a look. The sp_AccountSets_GetAccountSetsInfo procedure may become unused, which is worth checking. A test should call the single-condition overload and the array overload with equivalent inputs and confirm they return the same rows. A second test should confirm the int lookup still returns the AccountSets row matching nAccountSetID.